Capturing what an action writes to the console is only available to scene tests. Other tests, such as the component and call tests, repeat the same save, redirect and restore of Console.Out by hand. Every test should be able to capture console output the same way, with less boilerplate.

Right now SceneTest has a protected static Log(Action). It saves Console.Out, points the console at a StringWriter, runs the action, restores the original writer in a finally block, and returns the captured text. ComponentTests and CallTests derive from GameTest rather than SceneTest, so they cannot reach it. Each of them copies the same try/finally around its call. Moving Log up into GameTest, which SceneTest already extends, gives every test the helper without changing any call sites in the scene tests. The SceneTest summary then only needs to mention finding inactive objects. Making the tests share a base class or adding a separate utility class would be heavier than this.

Once the helper lives in GameTest, the two duplicated blocks become one-line Log calls. In the probability test, the assertion on the return value of DetermineFromDict has to move outside the lambda. I capture the result into a local, assert that the log contains "Error", and then check the result. That way the console is restored before any assertion that can fail. The restore in finally still covers exceptions thrown by the action.